Text drawn through the truncating-tail path in the Mac backing code ignores the requested font and colour. Only the paragraph style reaches the attributed string, so truncated labels come out in the default font and colour. They should use the chosen font and colour and still truncate with an ellipsis.

The code builds an NSMutableParagraphStyle with LineBreakMode set to TruncatingTail. It pairs that style with NSStringAttributeKey.ParagraphStyle in two parallel lists. Those lists become an NSDictionary through NSDictionary.FromObjectsAndKeys. No font and no foreground colour go into that dictionary, even though aFont and aColor are probably already in scope in this method. So the rendered string falls back to AppKit defaults. That explains the mismatch with other text.

The smallest fix is to add aFont under NSStringAttributeKey.Font and aColor under NSStringAttributeKey.ForegroundColor. The two lists must stay index-aligned, because FromObjectsAndKeys matches values to keys by position. I'll keep the existing list-based construction rather than switching to a typed NSStringAttributes object, so the change stays local. If either aFont or aColor could be null, building the dictionary would probably fail, so I need to check how they are produced. A test should draw an over-long string in a non-default font and colour and confirm that the output is still truncated at the tail and uses that font and colour.